FormHydrograph's static members still carry opaque names such as smethod_3, smethod_10, smethod_12 and smethod_13. Call sites cannot tell what they return or check. Give these members names that say what they do, so the code that reads hydrograph columns and tabs is easier to follow and maintain.

In UncertaintyAdjuster, the code takes the selected tree node's text and loops from index 2 over FormHydrograph.smethod_3(), comparing each entry's CaptionText. If it runs off the end, it shows the junction error message and returns false. The loop works, but the name hides the fact that smethod_3 returns the hydrograph column or field definitions. Callers elsewhere, including GISTable, index the same array at 1 for the rain gage column, which points the same way. I'll rename it GetFieldDefinitions. Along the same lines, smethod_10 becomes GetMonthTabs, smethod_12 becomes IsUsedByNodes, smethod_13 becomes GetUncertainColumns, and smethod_2 becomes ResetCaches.

This is a pure rename with no change in behaviour. The start index of 2, the bound check and the error path all stay as they are. I'm not caching the array in a local, to keep the change minimal. Every caller has to be updated, including GISTable, MapControl, UncertaintyTreeBuilder and FormMain's static reset. The main check is that the project still builds, and existing behaviour around matching a hydrograph column by caption should stay pinned.